When the main window is refreshed with the partner list open (pressing Оновити, or showing the tab again), the group grid should still list each of the firm's groups exactly once. The existing test only checks the list as first opened, so a refresh that doubles or drops groups would go unnoticed.

The test for opening the list checks three things. The group grid ugGroup shows "Покупці" and "Постачальники", the partner grid shows "ТОВ Перший", and the main window keeps its size and place. It never exercises the main window's refresh. That refresh probably reads the groups again and merges them into the grid's bound rows. If the merge appends instead of matching existing rows, each group would appear twice, and the current assertions would not catch it.

I am extending the same test rather than writing a new one, because the setup is already there: the view is opened in a tab of FormMain. After the first assertions I get the form via view.FindForm(), call RefreshView(false), and assert the group names again. The exact equality check pins both the order and a single occurrence of each group. The summary comment gets a clause saying the refresh lists each group once.